The spawn-point setup in this scene script is hard to follow. It parents each new SpawnPoint first and then digs it back out of the spawner's children with a Cast/Last lookup just to set its position. It should place each point directly at its intended coordinates, so it is clearer and does not depend on child ordering.

Today the loop creates an anonymous SpawnPoint GameObject, parents it to spawner.transform, and then sets its position by enumerating the spawner's transform children with Cast<Transform>().Last(). That relies on the newest child always being last in enumeration. It also walks the child list on every iteration and hides which object is being positioned. A mocked or simplified Transform, which this Engine helper setup may well use, might not enumerate children the way real Unity does. In that case the position could land on the wrong object or throw when there are no children.

I'll keep a local reference to the new GameObject, set its world position from the tuple, then call SetParent. Setting the position before parenting keeps the world position the same as before, because SetParent's default keeps world space. So the resulting points should sit at the same four (x, y, 0) coordinates. A check should confirm the spawner ends up with four SpawnPoint children at those positions.